The edge view model in the dataflow diagram surface carries clutter that makes it harder to read and maintain than it should be. GeneratePaths builds a WPF Path object that is never used; only the path strings reach the view. The z-index getter routes a constant through a pointless local. The edge routing code names its bend points source2D, sink2D and sink3D, which say nothing about where each point sits. This should be a tidy-up with no behaviour change: the same path strings and the same z-order, with the code saying what it does.

Right now GeneratePaths starts by building a System.Windows.Shapes.Path with a black stroke and a thickness of 1, then drops it. A comment already says it is never used and that only the path strings reach the view. That object is the only reason the file imports System.Windows.Media and System.Windows.Shapes. Once it goes, both imports go with it. That also ends the clash between the name Path and anything else called Path, and keeps UI element types out of a view model.

In the same spirit, GraphAnchorViewModel_PropertyChanged spells out System.ComponentModel.PropertyChangedEventArgs in full. I'll add a using for System.ComponentModel and use the short name. I should check that nothing else in the file relies on Path or on names from System.Windows.Media. If something did, dropping those usings would break the build. The compiler will tell me, and probably nothing does. The z-index getter sets a local to -100 and returns it. I'll return -100 directly and keep the comment, which explains why edges sit far behind nodes and anchors.

Most of the value is in the routing method. There are two branches. When the source node's bottom, plus GraphEdgeMinimumVerticalNodeSpacing and SinkAnchorDisplaySpacing, is at or above the sink node's top, the edge goes three ways. It goes down from the source anchor by ExtensionPointVerticalSpacing, then across to the sink's X at that height, then down to the sink anchor. Otherwise it drops further, by GraphEdgeMinimumVerticalNodeSpacing plus ExtensionPointVerticalSpacing. From there it goes across to the column from GetMiddleXPosition, then to a point GraphEdgeMinimumVerticalNodeSpacing above the sink anchor's Y, then across to the sink's X, then down to the anchor. The names source2D, sink2D and sink3D read like dimensions, which these points are not. I'll rename them by where they sit: belowSource, aboveSink, and middleAboveSink for the point in the middle column at the height above the sink. The same name should mean the same spot in both branches.

I thought about going further. I could pull the two branches into one helper that takes a list of points, or build the string with a StringBuilder or string.Join. That would change how the string is put together. It could also change spacing or formatting in PathData, which the view parses. A simple rename keeps each concatenation exactly as it is, token for token. I'm also keeping the existing comments, so the branch explanations still fit the new names.

For edge cases, the rename must not change which point feeds which coordinate. middle still takes its Y from belowSource. middleAboveSink takes its X from middle. aboveSink takes its Y from belowSource in the first branch and from middleAboveSink in the second. Getting any of these wrong would bend the edge silently without any error. The null guard in GeneratePaths on the four view models stays as it is. The Position-change handler and the comparison in the branch condition don't change either.

A test should pin down the PathData strings for both branches. One case should have the nodes stacked with plenty of vertical gap, giving four points including the start. The other should have overlapping or close nodes, giving six points. Each should use fixed anchor positions and bounds. Comparing strings exactly, with invariant culture, catches any swapped coordinate. A check that ZIndex is -100 covers the getter.